On the staff review page, an error message from an earlier load stays on screen after a later load succeeds. For example, picking a review that isn't on the schedule and then picking a valid one keeps the error showing. A successful load should clear any earlier error.

In the load path, after fetching `_person` via `Api.GetStaffReviewPersonAsync(UserId)`, the code sets `_failure` when the person is null or when `Selected` is null. Nothing resets it when both checks pass. `_failure` is a field that survives across loads, so a stale message from a previous navigation or selection persists. The existing comment even records this as the current behaviour. The fix is to add a final branch to that if/else chain that sets `_failure` to null. Clearing it at the top of the method would also work, but it could show no error while the fetch is in flight. Keeping the reset inside the chain means the three outcomes are decided together, right after the data arrives. The comment above it has to change to describe the clearing. I should check whether any earlier failure path in this method, such as an exception handler, also sets `_failure`; that is probably fine but still needs a look. A test should load with an invalid selection, assert the failure text, then load with a valid one and assert that `_failure` is null.